The PBX configuration cache builds its group maps: names, IDs, members, member IDs and internal group numbers. None of that reaches the program's group table. The startup report of group counts and anything that reads group details from that table therefore see nothing about the PBX groups. Each PBX group should appear there under its group type, with its ID, member names, member IDs and internal number. The user-number update should also follow the renamed internal-number setter on the user table.

Right now the group update fills GroupNameToGroupID, GroupNameToGroupMembers and GroupIDToGroupMembers under LockGroups and LockGroupEnum, then releases those locks. The internal-number pass records InternalGroupNumberToGroupID and the group-number mapping. All of this stays inside the cache's own dictionaries. The user side already pushes its data into UserInfo, but the group side never calls GroupInfo.

I plan to write to GroupInfo right after the locks are released, iterating over a ToList() snapshot of GroupNameToGroupID. That way the GroupInfo calls run outside the cache locks. For each group I ask GroupInfo.GetGroupType for its type, because a queue and its companion groups share one row. I then set "ID", "Members" and "MemberIDs", converting the integer member IDs to strings.

Reading outside the lock carries a risk: if a group is in GroupNameToGroupID but missing from one of the member dictionaries, the indexers throw. The loop probably should check for that, but I expect the three maps to be filled together and still need to confirm it.

For the internal number, I look up the group name with TryGetGroupNameFromGroupID, passing the lock flag. Groups with no known name are skipped. The value written is the one read back from InternalGroupIDToGroupNumber, not the raw number, so it should match whatever that map holds at the time.

The user call changes to UserInfo.SetInternalNumber. I need to check that the other UserInfo and GroupInfo renames agree with the rest of the project.

A test should load a PBX with a queue and a companion group. It should check that both land in the queue's row with the right ID, member names, member ID strings and internal number.